The ConvertTo method of DeviceInputDoubleDifferentialValueConverter casts its input to a local named `value1`. That name says nothing and sits next to the `value` parameter, so the code is harder to read. Give the local a meaningful name and leave the behaviour exactly as it is.

At present ConvertTo casts the incoming object to DeviceInputDoubleDifferentialValue and stores it in `value1`. If `value` is not null, it writes the invariant string "Mouse,Touch,Stylus". Otherwise it returns null. The name `value1` looks like a leftover numeric suffix. Placed beside the parameter `value`, it makes a reader stop and check which one is meant. I am renaming it to `differentialValue`, which matches the type's wording and keeps it distinct from the parameter. I could drop the local and cast inline at each use, but that repeats the cast three times inside the interpolation, so a named local reads better.

This is a rename only. The null check still tests the parameter `value`. The FormattableString.Invariant output and the comments stay unchanged. The local is used only in this method, so nothing else needs updating. Behaviour should not change: (1, 16, 4) still produces "1,16,4", and null still gives null.